When the grid manager is torn down, it stays subscribed to the pointer down, up and enter events on the GameEventManager singleton. Dismissing the booster usage UI can fail when the game play screen is gone, and it leaves the chosen booster selected. Stale handlers and a leftover booster selection should not survive a teardown or a dismissal.

RYGridManager subscribes onPointerDown, onPointerUp and onPointerEnter to GameEventManager.Instance. The subscribing code probably runs at setup, but it still needs a look. GameEventManager is a plain singleton that outlives scene objects. Nothing unsubscribes when the MonoBehaviour is destroyed, so a later pointer event could reach a destroyed grid manager. I'll add an OnDestroy that removes all three handlers. I prefer this to unsubscribing in OnDisable, because OnDisable would also fire on ordinary disables. Whether the grid gets disabled and re-enabled mid-game needs checking before I rule that out.

hideBoosterUsageUI calls through RYGameSceneManager.SharedInstance().GAME_PLAY_SCREEN without a check, so a null screen throws. I'll guard that call. I'll also set RYGamePlayer.SharedInstance().CurrentSelectedBoosterType to InGameUIDisplay.eNone every time, even when the screen is missing, so no stale booster stays selected. A test should destroy the grid manager, then fire pointer events and expect no handler to run. A second test should call hideBoosterUsageUI with no play screen and expect no exception and the booster type reset to eNone.